The trustee validator for supplementary form H builds every rule as nested static calls on DefaultValidatorOptions instead of the usual fluent RuleFor chain. Several other validators in the TagValidators namespace are written the same way. These lines are hard to read, hard to compare between the first and second trustee blocks, and easy to get wrong when a field is added. Rewrite them in the normal fluent style so they read the way the library is documented. Validation behaviour must not change: the same fields, conditions, property names and messages.

In the constructor, each rule is written as DefaultValidatorOptions.WithMessage wrapped around DefaultValidatorOptions.When, wrapped around this.RuleFor(...).Must(...), with explicit generic arguments <SupplementaryFormH, string>. The two date-of-birth rules add another layer: an OverridePropertyName call sits between Must and When. What each rule does is fine. It checks the field with ValidatorHelpers.IsTextLengthValid, or with IsValidDate for the DOB string. It runs only when the field is not null or empty. It reports maxValidationMessage. The trouble is that the rule has to be read inside out, so the condition and the message end up far from the field they belong to.

These static methods are the extension methods that the fluent chain calls, so nesting them and chaining them compile to the same calls. I can rewrite each rule as RuleFor(...).Must(...).When(...).WithMessage(...). I keep the argument order exactly. The innermost call comes first in the chain and the outermost comes last. For the DOB rules that gives Must, then OverridePropertyName("FirstTrusteeDOB") or "SecondTrusteeDOB", then When, then WithMessage. The explicit generic arguments can go, because the receiver's type now fixes them. This file calls When without an ApplyConditionTo argument, so it keeps the default. I add none here, even though a sibling validator passes ApplyConditionTo.AllValidators explicitly. Adding one would change what this file says, not just how it is written.

I could instead build a helper that registers a length rule from a property expression. The twin trustee blocks seem to invite one. But that would change how rules are built, not just how they read, and the sibling validators would then go a different way from this one. A plain mechanical rewrite keeps each rule on one readable line, is easy to check against the old form, and matches the pattern I am applying across the other validators in the namespace.

The date rules are the edge case to watch. Their selector is p => p.FirstTrusteeDOB.ToString(), which has no member name of its own. That is why OverridePropertyName has to stay attached to the same rule, before When, so that failures are still reported under the birth-date field's name. The condition still tests the string form, so a DOB whose ToString() is empty is skipped. If the property is probably nullable, an unset value falls into that case. Nothing about which DOB values are passed to IsValidDate changes.

The comment at the top of the constructor says the chains are "written as explicit static calls". That is no longer true after the rewrite, so I reword it to describe one fluent chain per line, keeping the point that When applies only to that line's rule. The other comments stay accurate as they are. The other validators being converted in the same pass need the same care: keep each Cascade(CascadeMode.Stop) ahead of Must, and keep each explicit ApplyConditionTo argument where one is given.

A test should fix the behaviour in place. An empty or null field produces no error for that field, and the other fields are still checked. An over-long value produces maxValidationMessage under that field's property name. An invalid non-empty DOB reports under "FirstTrusteeDOB" or "SecondTrusteeDOB". A test covering both trustee blocks would also catch any drift between them.